The searchable-PDF writer hard-codes several numbers that other parts of the program also depend on: the object number where metadata starts, the pixel cap used when rendering pages, the watermark's grey level, and the assumed glyph advance used to stretch invisible text. The copy path that stamps watermarks with Pdfium uses its own literal grey too. If any of these values changes in one place, the outputs quietly drift apart. Each value should come from one shared definition, so both paths stay consistent and any future change happens in one spot.

Today the metadata object number is computed as 9 plus three per kept page. The loop that writes pages already uses FirstPage plus three per page. So the 9 only works because it happens to equal FirstPage. If the font objects ever change count, the xref ordering the comment warns about would break. I'll write it in terms of FirstPage. Then profile, which is metadata plus one, follows automatically.

The page render passes 6000 as the pixel limit. That cap probably matters wherever pages are rasterised, so I'll use DocumentPages.MaxPagePixels. I still need to confirm that constant holds the same value, so output size doesn't change.

The watermark fill is written as 128/255 here, and the Pdfium copy path calls FPDFPageObj_SetFillColor with 128, 128, 128. Both should read Watermark.Grey, keeping the two watermarking routes visually identical. Grey has to be an integer that fits a byte, since Pdfium takes it per channel. The 0.5 in the Tz stretch is the advance width, as a fraction of cap, that the embedded font is assumed to have per character. I'll name it Advance alongside the other font constants in this class. Then it stays tied to the font that is written, not floating as a bare literal.

None of this should change the output bytes. A good test writes a searchable PDF from a fixed document, and checks that the metadata and profile object numbers follow the last page object. It also checks that the watermark grey operator and the Tz values match what they were before.